Member and admin passwords are stored exactly as typed, and login compares them as plain text. They should be stored as salted hashes everywhere they are set or checked. Saving an edit form unchanged must not break the password. Member management should be limited to admins.

Today MemberController writes e.PASSWORD straight into TBLMEMBERS when adding a member, and copies it onto the loaded row when updating. Both login actions match on PASSWORD equality in the query. Salted PBKDF2 hashes cannot be matched in SQL, so login has to load candidates by user or mail and verify in memory. Every write path (member add and update, registration, profile, admin create and edit) has to hash. I am putting this in one static Password helper built on System.Web.Helpers.Crypto rather than repeating Crypto calls in each controller.

The awkward case is the edit form. It probably posts back the stored value, which is now the hash, so hashing it again would lock the user out. Hash therefore takes the stored value and returns it unchanged when the posted value equals it. Null passes through. I am also adding Authorize(Roles = "A") on MemberController. A test should confirm the stored value differs from the typed one, and that saving an edit unchanged still lets the original password log in.